Several file-handling routines misbehave on ordinary input. Renaming a file to its own name deletes it. Pasting fails with an error when the clipboard holds files but no copy or cut effect. Listing a folder's files breaks when two files share a name but differ in extension. Asking for one level of files of given types always returns nothing. When an app package fails to unpack, its zip and output files can stay open and locked, and write errors are silently ignored. Each case should give a sensible result: the file kept, nothing pasted, a complete listing, matching files found, and handles released.

The rename path in FileRename builds the target as strNewFullPath plus the old extension. It deletes whatever is at that target and then moves FilePath onto it. If the user keeps the same name, the target is FilePath itself, so the delete removes the source and the move then fails. I will skip the delete only when the target equals FilePath. I compare with StringComparison.OrdinalIgnoreCase because the paths are Windows paths, where "A.txt" and "a.txt" are the same file. Other renames still delete an existing target first, as they do now.

PasteFiles casts the "Preferred DropEffect" data to a MemoryStream and calls ReadByte on it right away. A data object that carries only FileDrop has no drop effect, so the stream is null and the call throws. Without that effect there is no way to tell copy from cut, so returning false, meaning nothing was pasted, is the honest answer. Guessing a default effect would be worse.

GetAllDirectoryFullPathByDirectory keys a Hashtable by the file name without its extension and uses Add. With a.txt and a.png in the same folder, Add throws on the second key. Wrapping the call in a try would still leave the listing incomplete. Setting the value through the indexer keeps every name, and a later file with the same base name replaces the earlier one. Callers get one entry per base name, which seems to be what the key shape already implies. Which of the two full paths survives depends on enumeration order. That is probably fine, but it may be worth a look at how callers use the value.

GetOneLevelFilterFilesFromDirectory calls GetDirectories and then keeps only entries without the Directory attribute. That can never match anything, so the result is always empty. It should read GetFileSystemInfos so files are included, and the existing directory check then drops the subfolders. The method takes FiterExtensionNameList but never applies it, so I will also require that the lowercased extension is in that list. This assumes callers pass extensions in lowercase with the leading dot, like ".png", which still needs checking at the call sites. It stays one level deep, so files inside a subfolder are not returned.

In the app unzip routine, the ZipInputStream and the FileStream are locals inside the try. When something throws, the error branch sets blnRetuvalue to false and can show the not-enough-space message, but it cannot reach either stream, so both stay open and keep the files locked. I will declare both before the try and close whichever is non-null in the error branch. I will also remove the empty catch around streamWriter.Write. Swallowing a failed write, such as a full disk, produces a truncated file that is reported as success. Letting the error reach the outer handler is what makes the error branch run at all. In another file, UnZip gets the same cleanup, and there it rethrows as an IOException.

Tests should cover these points. Renaming a.txt to "a" must keep its content at the original length. Pasting a DataObject that has only FileDrop must return false without throwing, and this needs the UI thread for the clipboard. With a.txt, a.png, b.png and sub/c.png in a folder, the filtered one-level listing for ".png" must return exactly a.png and b.png. In the same folder, the base-name table must have keys a and b without throwing.